Map directories whose names contain a hyphen, such as a vector map called "north-towns", don't work properly with saved settings. After a restart the map comes back unchecked or its options are lost. The map view also works out its size from the whole window instead of the drawing area, so the centre and edges of the drawn map are off. The application and its tests should handle hyphenated map names and a correctly sized drawing area. They should also keep working under a locale that uses a comma as the decimal separator, because real data directories and users are like that.

The test fixtures currently name the sample vector map "towns", so nothing in the application tests exercises a map name with a hyphen in it. The settings file writes each map as a block headed by a prefix, a hyphen and the map name. The reader matches that header with ^(.+)-(.+)$. Because the first group is greedy, a header like map-north-towns splits at the last hyphen. That gives "map-north" and "towns", and the block is attributed to the wrong kind of thing under the wrong name. The fix in the settings reader is to make the first group lazy so the split happens at the first hyphen. I would rather do that than change the separator or escape hyphens when writing. Either of those would make settings files that already exist unreadable, and the prefix side is a fixed word that probably never contains a hyphen itself.

To pin this down, the tests in this file need to use a hyphenated name throughout. I rename the fixture directory to north-towns in the layout setup. Every menu lookup here then changes from "towns" to "north-towns", including the expected item texts under Vector Maps. The settings round-trip test is the important one. It should assert that the saved text contains the header map-north-towns followed by visible:True. It then starts a fresh app and checks that the north-towns item is still checked and that the Populated Places layer is still unchecked. The find test and the layer toggling tests only need the new name, but they also show that lookups by menu text are unaffected by the hyphen.

The second problem is sizing. HandleResize reads c.Size, which includes the title bar, borders and menu, so the computed width and height are larger than the area actually painted. Switching it to ClientSize makes the map's notion of its centre match the pixels drawn. In the tests, setting app.Size to 640 by 480 and then drawing a 640 by 480 bitmap only lined up by accident. So Start in the shared layout and the resize test here both set ClientSize instead. After resizing to 800 by 600, the check that the pixel at 400,300 is white and the one at 320,240 is not can only pass if the centre moved with the client area.

The shared layout also now forces a de-DE culture for every test. That is a deliberate trap for the location setting. In that culture a double would format with a decimal comma, which collides with the comma between x and y. The reader and writer for location therefore go through the invariant culture. The relief image parameters in the fixture gain ".0" so they would misparse under a comma-decimal culture if read culture-sensitively. Whatever reads them still needs a look to be sure it uses the invariant culture.

One edge case I want to keep in mind is a map name with several hyphens. The lazy first group still splits only at the first hyphen, and the second group takes the rest, so such a name should round-trip intact. Attribute lines are matched by a separate expression that needs leading spaces, so they shouldn't be confused with block headers.

What the tests should hold firmly: the exact saved header for a hyphenated map, the restored checked state after restart, and the unchanged location text under a comma-decimal locale. They should also show that the drawing centre follows the client area after a resize.